In the enrollment wizard's video source, pressing Play after a video file has played to its end, or after pressing Stop, does not replay the video from the beginning as it should. Play in either state should start again from the first frame, with the position bar back near the start. Users reviewing a clip expect Play to replay it.

When a video file is opened in the Enroll scenario, playback probably starts on its own and, once it ends, the player treats itself as stopped; here that shows up as btnCapture going disabled. After that, or after btnStop, the stream probably keeps its last position, so btnPlay resumes from the end or does nothing. The fix belongs in the player's Play handling, which still needs a look: when the player is stopped or at the end, it should seek back to the start before playing. The position must also be reset, so trbPosition goes back with it. Resetting only in the Stop handler would not help the end-of-video case. Resetting on every Play would break resuming from pause, so the rewind should happen only from the stopped state.

The test needs no real clip. I build a GIF of ten noise frames with a delay of 10 hundredths each, so the whole video is short. I open it, wait until it is stopped, press Play and check that trbPosition comes up between 1 and 400. A value near the end would mean it resumed instead of restarting. Then I let it run to 500 or more and press Stop, wait again, press Play and assert the same range. That covers both paths to the stopped state.